Local variables in the performer classes have vague or misleading names. In ToggleMonoBehaviourEnabled they are `coms` and `com`, even though both hold arrays of MonoBehaviour. Elsewhere, locals shadow inherited members such as `gameObject` and `animation`. Rename them clearly and consistently so readers aren't confused. Behaviour must not change.

In ToggleMonoBehaviourEnabled, the recursive branch stores the result of GetComponentsInChildren<MonoBehaviour> in `coms`. The non-recursive branch stores GetComponents<MonoBehaviour> in `com`, a singular name for an array. Both are then passed to ToggleBehaviour. The abbreviations say nothing about what the arrays hold, and the singular `com` is actively wrong. I'll call both `behaviours`. Each one lives inside its own else-branch block, so using the same name twice won't clash.

This is part of a wider naming cleanup. In AbstractGameObjectEntity a local `gameObject` probably hides the inherited Component member, and in AbstractAnimationStatePerformer a local named `animation` actually holds an AnimationState. Those get names that don't shadow members and match what they hold. Only local and parameter identifiers change; call targets and arguments stay the same. So there's nothing new for a test to pin down beyond the existing toggle behaviour still passing after a rebuild.